The test town fixture only offers a small hand-built town: a 3 x 3 grid with a street, two three-room buildings and fields. Behaviour that depends on a town made the way a new game makes it (its planned buildings, layouts, loot, zombies, a breached and known base, the scenario's sleepers and walkers) can't be exercised, so a turn-by-turn test of orders at the base would run in an unrealistic world. Tests should be able to ask for a generated town instead, still exposing the survivors' base as House and the church as Church. Existing hand-built tests must keep working unchanged.

Today the constructor loads the content, seeds Rng with 7 and calls Build. Build does two kinds of work at once. First it sets up what any town needs: a Domain and Sector from the first domain and sector templates (the town map seeded with 7), the SAFE_AS_HOUSES scenario assigned and prepared, events configured, and a PlayerController registered. Then it lays out the hand-made grid and buildings, initialises zombies, names the town, creates the group, sets the clock to 6:00:01 on 5 May 1985, moves the survivors into House, drops six artifacts in Church, opens the domain, and only then starts the scenario's globals, conditions and shelf items.

I want a second path that follows the model's steps of WorldGenerationGameState.DoWorldGeneration, so a test can play turns in a town like a real one. Rather than copy Build, I'll split it. The common opening becomes one method, Begin, that both paths call. The clock setting becomes StartClock, and the scenario start becomes StartScenario, which returns the ScenarioTemplate because the generated path needs its Startup values for sleepers and walkers. Build keeps its own order: clock, survivors moved, artifacts placed, Open, then the scenario start, so the hand-built town behaves as it does now.

The generated path runs the TownPlanner, lays out each child location of the sector hierarchy with LayoutGenerator.SimpleGenerate, distributes artifacts by rule and by category rule and cleans up, builds each building's complex layout, and gives the roads their addresses. Then come zombies, the town name and the group, as in Build, then the clock, and AgentGroupBuilder.AddToSector over all buildings, which picks the base. So House can't be chosen up front; I take it from the first survivor's current location afterwards. Church is the first building flagged CHURCH. After the scenario starts, I add sleepers scaled by StartingSleepersMultiplier and try StartingWalkers, mark House BREACHED, give it full knowledge at the current time, and open the domain last.

The switch is a bool parameter, generate, defaulting to false, and it has to come before the CallerFilePath argument so that attribute keeps filling in the file. A caller doing new TestTown() still gets the hand-built town. The summary needs a line saying what generate does and what House and Church mean then.

Edge cases: Church uses First, so a generated town without a church would throw during construction. That is caught and cleaned up by the existing catch, but it will show up as a failing test rather than a quiet null. The same goes for House if the group has no survivors. Everything downstream of Rng.Seed and the town map seed of 7 should make the generated town repeatable between runs, which the tests rely on. I haven't checked whether every generation step draws only from those seeds, so that still needs a look.

The first user is a turn test on a generated town. It assigns SEARCH and BARRICADE at House, checks that FIX_POWER is refused there because a house has no broken power, and then ends turns through the watch. It should pin down that House is where the survivors stand and carries those orders, and that Church exists. It should also pin down that time stays still after the new game until a playable state is on top, and that a notice shown mid-turn no longer stops the turn from ending. Those last two rely on the TimeManager and notify-event changes that go alongside this fixture.